Our UI tests press buttons by calling SendMessage("OnClick") on each button's object. That is not how a real tap reaches a button. Tests across the suite should press buttons the same way a real tap would, through one shared path, so they exercise what a player actually triggers.

Right now the smith menu test and its sibling tests fire SendMessage("OnClick") directly on objects like BtnInteractive, the task menu's Close button, store cells and the Next/Prev buttons of input dialogs. That skips whatever a real tap goes through, and it depends on each call site spelling the message name correctly. Every test does this by hand in the same way. I want one helper on TownSession, Tap, that every test calls, so the tap behaviour is defined in one place. Call sites pass Transforms, GameObjects or Components, so the helper probably needs to accept a Component or a GameObject.

The edit is mechanical, but it touches every test file that presses a button, including shared helpers like OpenSmith and OpenNpcOption. The assertions stay as they are. Some tests tap several buttons back to back with no frames in between, like learn then confirm then check OK. So Tap has to fire synchronously, the way SendMessage does now. If it queued the tap for a later frame, those sequences would break. The existing assertions are what pin this down: the menu still opens, Close still hides both the task menu and BusinessMenu, and skills still get learned.